Listing goods at the auction has no end-to-end coverage for two different kinds of goods in one session: a stackable item (the copper key) and an animal (the goose). A regression in either path could go unnoticed: the listing screen, the count and price steppers, the seller's lot list, or what the server records. I want a scenario test for a VIP level 1 player who lists two keys at a raised price and then a goose. It should check both what the screens show and what ends up in the world and player state.

The test class already drives full sessions through scripted UI commands. It uses `PlayAs` to set up the player, a `Lots` path for the auction's lot list, and a `Count` helper for inventory, all probably defined earlier in the file. None of the existing tests lists an item and an animal side by side. The two paths differ: a key is a stackable item whose count can be raised, while an animal is a single stock entry that has to be tied to the lot and marked as being on sale. I plan one scenario that exercises both.

The script opens the auction from the hall, switches to the selling toggle and opens the listing view from the first lot slot. There it shows the goods list, where I expect the goose at index 0 and the copper key at index 1. Next it selects the key, presses the count and price add buttons, checks that the info panel reads 2 and 220, and lists it. It then reopens the view, selects the goose, checks that the price reads 360, and lists that too. The final `show` of the lots can repeat text from earlier output, so I cut the output at the last `> show` of `Lots` before asserting. In that part, slot 0 is still the list button, slot 1 holds the goose, and slot 2 holds the key with a remaining time starting at 23:59.

UI text alone does not prove the server did the right thing, so I also check the state while holding `session.State`. The single player's auctions, ordered by `RecordID`, should have `ItemFrom` values 8 then 3 and coins 220 then 360. The key lot should have `ItemCount` 2, and the player should have one key of type 8 left. The stock whose `StockNo` matches the animal lot's `ExParam` should have `AnimalState` 6. Only the test changes. If it fails, the listing code needs a closer look.